Three problems in the exam list view model need fixing. Exporting the list to CSV changes the on-screen comments, because line breaks are stripped from the live exams. The export also breaks when a patient name or comment contains a comma or a quote, because the following columns shift. Publishing a report marks the exam as Published and updates its time even when the service returns nothing. Generating comments wipes the existing comment when the script fails. The export should leave the data alone and produce valid CSV, and failed publishes or scripts should not change local state.

The CSV export loop builds each row with one AppendFormat call that joins 27 fields with bare commas. Before that call it assigns `item.Comments?.Replace("\r\n", " ")` back to `item.Comments`. That item is the live view model, so exporting silently rewrites every comment the user sees. It can also push the altered text into later saves. Apart from that, nothing is quoted. A name like "Smith, John" or a comment with a comma shifts every later column, and an embedded quote breaks CSV readers.

For the export, I'll keep the flattened comment in a local variable and leave the view model untouched. For quoting, I'll add a small static helper that returns the value unchanged when it is null, empty, or has none of comma, double quote, CR or LF. Otherwise it wraps the value in quotes and doubles any inner quotes, which is standard RFC-style escaping. I'm applying it to the name (after the optional HideMiddleString anonymisation) and to the comment, the two free-text fields most likely to hold these characters. The CR and LF check still matters after the `\r\n` replacement, because a lone `\n` or `\r` is not replaced. Quoting keeps such a field intact as one cell. A null name or comment passes through as null, and AppendFormat writes that as an empty cell, the same as today.

In the publish path, `resultMsg` is read from `PublishReport`. The code then calls `updateSelectExamTS` with `result.Value.ToDateTime()` and sets the local status, and only at the end returns `!string.IsNullOrEmpty(resultMsg)`. So a failed publish still moves the exam to Published with whatever time an empty value converts to. I'll return false right after reading `resultMsg` when it is empty, so the time update and status change only happen on success. The final return stays as it is and is now always true on that path, but it stays readable. The comment above it has to be rewritten so it no longer says the status is set whatever the result.

In `CreateComments`, the result of `OnCreateComments` is assigned straight to `examViewModel.Comments`. When the script fails it probably returns null. That erases the shown comment, and the IsNullOrEmpty guard then skips the save, so the old comment is lost from the screen while still stored. I'll capture the result first and return false on null, leaving the comment untouched. An empty string is still assigned as before, since that may be a real generated result, so I'm keeping the change narrow to null.

Tests should check four things. First, exporting leaves `Comments` on the items byte-for-byte unchanged. Second, a name or comment with commas and quotes comes out as one quoted cell with doubled quotes, while plain values stay unquoted. Third, an empty publish result leaves status and time alone and counts as a failure. Fourth, a null from the comment script keeps the prior comment and returns false.